The geodesic calculation modes have names that don't say what they compute. "Spherical" and "Exact" leave the reader guessing which earth model each uses and how accurate it is. The modes are being renamed to GeoCalcMethodEnum.Sphere and GeoCalcMethodEnum.Ellipsoid, so that every caller states the earth model it relies on. The area-extent code, which measures the width, height and diagonal of a box and builds boxes around a center point, still uses the old name. It has to move to the new name, compile again and give exactly the same distances and corners as before.

This class measures its extent and builds it from a center point using GeoCalc on a sphere. WidthInKm and HeightInKm work the same way. Each copies CenterLocation into two points, moves one coordinate to NWPoint and SEPoint, and calls GeoCalc.GetDistance with GeoCalcMethodEnum.Spherical. DiagonalInKm measures NWPoint to SEPoint the same way. Two routines build the box. The width/height one projects half of each extent along bearings -90, 90, 0 and 180 with GetLatLonFromBearing. The radius one projects the full radius in each direction, so 5 km gives about 10 by 10 km. Both use the spherical mode.

The need comes from the enum itself. The modes are becoming Sphere and Ellipsoid, and the old Spherical and Exact names go away. The raster code already switches its profile building from Exact to Ellipsoid. Once the old member is gone, every reference to Spherical here stops compiling. So I have to update all of them: the three measuring properties and the eight GetLatLonFromBearing calls in the two box-building routines.

One alternative would keep Spherical and Exact as obsolete aliases with the same underlying values, so nothing else has to change. I'd rather not. The point of the rename is that readers see the earth model at the call site, and aliases would leave the misleading names in use indefinitely. This file is in the same solution and easy to update, so a plain mechanical rename is simpler. I'm mapping Spherical to Sphere, not Ellipsoid. Switching this code to the ellipsoid model would change the numbers, the box sizes and the grid steps that depend on them. That would be a behaviour change hidden inside a rename.

The edge cases mostly concern keeping behaviour the same. The corner logic stays as it is. Only the north and south latitudes and the west and east longitudes are kept, and NWPoint and SEPoint are reset to LatLon.Empty first. Whether the renamed Sphere member keeps the numeric value Spherical had probably still needs a look. It matters if GeoCalcMethodEnum is ever stored or serialized, for example in GeoProfile or TerrainProfile, which take a method argument. A member stored by name would not survive the rename without a mapping. I should also search the rest of the project for any remaining Spherical or Exact references, including string lookups, so the build does not break elsewhere.

Beyond this file, other call sites need the same treatment. The raster terrain code moves to Ellipsoid, and the new GeoProfile and CoordinateSystem classes should use the new names from the start. The Path.Combine fix in the raster folder property is unrelated to the enum. It only replaces the hard-coded backslash with separate path segments.

A test should pin down that the results are unchanged. For a fixed center and size, the width/height routine should produce the same NWPoint and SEPoint as before. WidthInKm and HeightInKm should come back close to the requested width and height, since the half-extents are projected from the center and the width is measured through the center. The radius routine with 5 km should give roughly 10 km across in both directions. DiagonalInKm should match GeoCalc.GetDistance with Sphere between the two corners. A test that compares Sphere with Ellipsoid for the same inputs would also catch a future mix-up where the two names point to the same calculation.